In the Modbus function-16 command builder, the local holding each parsed register cell is called `ToBitget`, which says nothing about what it holds. The payload loop variable is called `var`, a contextual keyword that reads confusingly. Both should get clear names so the parsing code is easier to read and maintain. Behaviour must not change.

The loop starts one column after the "number of registers" column and reads `nregs` cells. For each cell it does a `ushort.TryParse` into `ToBitget` and appends the value to `payload`, throwing if the cell does not parse. A second loop then formats each payload entry as four hex digits, and that loop names its variable `var`. `ToBitget` is an unclear name that hints at bit extraction, but the value is just one register. `var` compiles as an identifier, yet it looks like the type keyword at a glance.

I'll rename them to `registerValue` and `value`. Both are locals with no uses outside this block, so nothing else needs to change. I won't touch the loop bounds, the exception text or the `{0:X4}` format. Because the change is purely a rename, existing tests on the hex output, such as address 100 with registers 1 and 2, should pass unchanged. A build plus that output check is enough to confirm it.